Our DelegateCommand can fall into endless recursion and crash with a stack overflow. It happens when a CanExecuteChanged listener queries CanExecute again and gets a different answer, for example because it passes another parameter or the predicate's result flips. A re-query made while the change notification is still being delivered should not raise it again.

CanExecute evaluates the predicate, compares the result with _canExecuteCache, and on a mismatch stores the new value and raises CanExecuteChanged synchronously, from inside the query. The doc comment assumes a listener that queries again sees the cached value, so no second raise happens. That only holds if the second query returns the same result. If it uses another parameter, as several controls sharing one command with different CommandParameters would, or the predicate is unstable, the cache flips back, the event is raised again, the listener queries again, and the calls nest until the stack is exhausted.

I'll add a per-instance _raisingCanExecuteChanged flag. The event is raised only when the flag is clear, and the flag is set around the handler invocation and cleared in a finally block, so a throwing handler does not leave the command muted for good. A nested query still updates _canExecuteCache and returns its own result. Only the nested raise is skipped. I'll rewrite the summary to describe this. A test should subscribe a handler that re-queries with a parameter that flips the result, then assert the event fires once and the call returns. A second test should have a handler throw, then check that a later change raises the event again.